The user info panel's list of stat rows stays empty: the person list is never filled, because SetPersonAry ignores its argument. Viewing another player from the ranking also shows the local player's level and gold. The rows and header should show the viewed player's own record.

Right now OUIPerson.SetPersonAry is an empty body, so whatever array TUI_UserInfo builds never reaches a list component. The Container_List/Panel_List rows under Panel_Person therefore show nothing. I plan to attach a list component to Panel_List at setup, give it Item_Person as the row template, and have SetPersonAry store the array and hand it over. TUI_UserInfo also has to pass iPersonAy in. For the rank view, Level and GoldNum are currently always taken from RoleMgr. I'll overwrite them in BuildUI<T> from the rAllRecordType's Lv and GMoney after Initial runs, so the local-role default still covers the self view. Login time, VIP and points stay local, as the comment says.

The tests should pin the row texts by index. For the self view, rows 0000–0002 should read the ID, the colour-tagged level and the colour-tagged gold. For Alice's record, the header Level and Gold should match her values, and five rows should show her level, gold, weekly figures and online time.